The file groups dialog and the views manager dialog each carry their own copy of the same button-making routine. Each also builds the same layout by hand: a main control filling the left, with a column of buttons stacked on the right. Because of this duplication, any tweak to how these dialogs look or behave has to be repeated in both places, and the copies can drift apart. I want both dialogs to get their buttons and side layout from the shared dialog helper. Their appearance and behaviour should stay exactly as they are today.

Right now FileGroupsDialog has a private unsafe button(text, handler). It creates a Button, sets Text through Module1.wstring_to_cli applied to this.ui_strings.text(text), turns on AutoSize, and wires up Click. ViewsManagerDialog has a copy of the same method. Both constructors then build a top-down, AutoSize FlowPanelHost for the buttons and a TableLayoutHost docked Fill with two columns, a 100 percent column and an AutoSize column. The tree or list goes in cell (0,0) and the button column in (1,0). The code already leans on the helper for the bottom panel and the OK and Cancel buttons, so the natural move is to put the two remaining pieces there as well. A common base class for the dialogs would be the other route, but the dialogs already go through the helper, so that is where this belongs.

I'll add create_button(NativeWideString*, EventHandler) to the helper. It mirrors the existing create_ok_button and create_cancel_button by taking the already-translated native string, so each caller passes ui_strings.text("Up") and so on, and the helper converts it. I'll also add create_side_buttons_panel(Control main, Button[] buttons), which returns the table. It takes Button[] rather than Control[], and that is fine because every button here is a Button. The order of the array matters, because it is the top-to-bottom order of the buttons. I have to keep the current sequences: New, Rename, Delete, Up, Down in the groups dialog, and New, Settings..., Rename, Icon..., Make default, Delete in the views dialog. After that both private button methods can go.

Nothing about behaviour should change. Each button keeps its handler, its text keeps going through ui_strings, and the table keeps its column styles and docking. Setting AutoSize before or after Text doesn't matter. A check should open both dialogs and confirm that the button labels are translated and in the same order, that each button fires its handler, and that the tree or list still fills the left column when the dialog is resized.